The call's island card view can't tell the rest of the app when something worth noticing happens. Today nobody learns when a card (a draft such as a calendar change or an email) lands in the transcript, or when a done line goes up. A done line that folds also collapses the panel even while the person is typing or a draft is waiting, which throws away their words. And when a call moves off the island, its drafts stay held even though nothing else can show them. The panel should stay open while the person has work in it, and stale drafts should be cleared.

Right now the view model only raises property changes. `TranscriptChanged` recomputes `Said` from the last non-user, non-card entry, and the method that puts up a done line sets `Done` and `DoneAt`, then schedules the clear after `IslandDoneLine.Shown`. The host can watch `Done`, but it has no direct signal that a specific line was said. It also gets no signal when a card arrives, because cards are filtered out of `Said` entirely. I'll add two plain events. `Arrived` fires on an Add whose new items include a `TranscriptEntry` with `IsCard`. `LineSaid` carries the line and fires right after the property raises. I'm checking only the Add action on purpose, so Reset or Replace don't count as arrivals. A null event argument is possible because the handler signature allows it, and it passes the pattern match harmlessly.

Whether a line folds the panel shouldn't depend on `line.Folds` alone. If the person is composing, or a draft is up, folding would hide what they're working on. So I'll add `FoldsOn(line, composing)`, which requires `Folds`, no composing and no waiting draft. Composing is UI state the view model doesn't own, so the caller passes it in. `DraftWaiting` is `Drafts > 0`, and `Drafts` reads `_drafts?.Held.Count`. `Held` is now a list of the calendar and email draft ids.

`LeftIsland` clears the held drafts when the call leaves. It returns true only if there were some, so the caller knows whether anything changed. This relies on `CallDrafts` having a `Clear` that empties both editors and raises `Changed`, and I still need to confirm that. Tests should pin down these cases. `Arrived` fires once for an added card but not for a plain line or a removal. `LineSaid` passes the same line. `FoldsOn` is false while composing or with a draft up, and true otherwise when `Folds` holds. `LeftIsland` returns false with no drafts and true after clearing some, and `Drafts` ends at zero.